The notification end-to-end test covers only guest chat messages reaching the business owner's device. It says nothing about the other two events the owner relies on. One is a guest placing an order at one of the owner's locations. The other is an email arriving in a mailbox the owner created. Both should arrive through the push inbox and be presented in the form the app shows. An order should become an order notice carrying the right order id. A mail should become a mail event naming the right box and subject. Without test coverage, a break in either path would go unnoticed.

Today the test in NotifyTests signs the owner in and sends a guest chat message. It checks that RefreshInboxAsync returns it as "Bob: Is the terrace open?" and that the inbox is then empty. It finishes with sign-out. I want to extend the same session, before sign-out, so one inbox proves all three kinds of event. This also checks that each refresh yields exactly one new entry. Assert.Single on each RefreshInboxAsync catches duplicate or stray pushes, which counting greater than zero would miss.

For the order, the public orders endpoint probably needs the location to exist. So I first write an empty users/{owner}/locations/hall.json into the data bucket, then post a one-item order as a guest. I read orderId from the response and pass the inbox entry through AppNotification.FromInbox and PushPresenter.Present with BusinessNotifications.Labels(). I then assert the kind is PushKind.Order and the id matches. That exercises the app's presentation and not only the raw payload.

For mail, I create a box with a unique address by POSTing to /mail/boxes with the owner's bearer token. A unique address keeps reruns from colliding. I keep the returned id and post an inbound message to /mail/inbound with subject "Booking". Then I parse the inbox entry with the mail UI's MailPushModel.Parse and assert the box id and subject. Since this test references the mail UI core, the test project probably needs that reference; that still needs a check. The order placed here has no itemId, so no menu lookup is involved.